If the player opens the round reward view without enough diamonds to double the rewards, and diamonds arrive while the view is still open, pressing the double-reward button doubles the rewards but also opens the store prompt. That prompt was meant only for when diamonds were short. Once the diamonds are there, the button should only double the rewards. The existing test should cover diamonds arriving mid-view, not just a player who had enough from the start.

ButtonState in GameRewardView compares needDiamonCount with the player's current diamonds. It reddens needDiamondText when they are too few, and probably adds the matching click listener to doubleRewardButton in each branch. It runs again on every diamond change, and nothing clears the button first. So a player who starts short and then receives diamonds ends up with both the "go buy" listener and the "double" listener, and one click fires both. The fix is to call RemoveAllListeners on doubleRewardButton at the top of ButtonState, so each run leaves exactly the listener for the current state. I could instead track which listener is attached and remove only that one, but ButtonState owns this button's behaviour, so clearing everything is simpler. It is also right however many times the diamond count flips back and forth. I should still check that nothing else adds a listener to this button that this would wipe out.

The current test, DoublingTheKickedCubeShowsItsCountDoubled, gives the diamonds before kicking the cube, so the view only ever sees the "enough" state and can't catch this. I'll drain the player's diamonds with server.Add on PpDiamond and then kick the cube, so the view opens short. Then I give NeedDiamond[0] and wait for BasicData.Diamond to reach exactly that amount. After that, a click should still double the count. The test should also assert that no Win_SkipShop(Clone) exists. Last, I put the original diamonds back so later tests see the same balance.